The workshop test covers adding a mod to a custom weapon slot but not backing out of it. If the player opens the next mod's cards and then cancels, nothing should be charged and the weapon should stay at its tier. That path needs a regression check.

The existing workshop test buys a mod through the slot and then checks the slot's button text and cost labels ("10" here, "30" on the second slot). Nothing covers the player opening the mod cards and leaving without choosing. Cancel is easy to get wrong. It could deduct the tool cost when the cards open, or apply a card anyway. I plan to extend this test rather than write a new one, because its setup already leaves `slot` and `cards` in a known state.

I top up the tool balance by 10, click the slot button, let the animation run, then click `cards.CancelButton`. The test should pin three things: the cards are no longer expanded, the balance is still 10, and `tierText` still reads "Tier 1". The final check that `EngineLoop.Errors` is empty stays at the end, so it also covers the cancel path.